The loop that builds the recent-files menu uses confusing variable names. The per-entry variable is plural even though it holds one path, and the caption prefix is called `n`. Rename them so the code reads clearly. Menu behaviour and captions must not change.

The MRU menu loop walks `mru` and fills `mruItems`, a plural name, with one path per pass. It builds a keyboard-accelerator prefix in a variable called `n`. That prefix is "&" plus the index for the first nine entries, "1&0 " for the tenth, and the plain number after that. The text is the prefix plus the shortened path (60 characters, backslash separator), and `Tag` holds the full path for `Mru_Click`. The plural name suggests a collection, and `n` looks like a count, so the loop is harder to read than it should be.

I'm renaming `mruItems` to `mruItem` and `n` to `prefix`. Both are locals in this loop, so no other code is affected. I'm not touching the numbering branches, the shortening call, the tag or the click wiring. Captions and click behaviour should stay exactly the same, so any existing check on menu captions, including the "1&0 " case, should still pass unchanged.